When a request is turned into an SA packet, several optional integer fields (card entry mode, PIN mode, transaction IDs, operation codes, status, processing flag, host STAN, recipient address, card timeout, command modes and result) are checked against a hard-coded -1 to decide whether to include them. That test may not match the "not set" marker the packet code itself uses, so fields the caller never filled in could end up in the outgoing packet. The packet should carry only the integer fields the caller actually set, judged by the same marker the rest of the packet code uses.

The method that builds reqSA from req copies every request property into a DecoderSA.ESAField slot. String and amount-like values go through SetField unconditionally, for example PAN, MAC, TerminalID and the settlement amounts and counts. Integer properties such as CardEntryMode, PINCodingMode, TrxID, OperationCode, TerminalTrxID, OrigOperation, Status, AdminCardEntryMode, ProcessingFlag, HostTrxID, RecipientAddress, CardWaitTimeout, CommandMode, CommandMode2 and CommandResult are different. Each one is guarded by a comparison with the literal -1, and it is written only when it differs from that value.

That literal is a second, private definition of "unset". SAPacket already defines INT_DUMMY, which is probably the marker the packet layer and the request defaults use for an empty integer field. If the two values differ, every integer field the caller leaves alone passes the -1 guard and is serialized with the dummy value. The terminal would then receive bogus operation codes, timeouts or command modes. If they happen to be equal today, the code still works only by coincidence and would break quietly if INT_DUMMY ever changed. In both cases the fix is for the guard to refer to the same definition.

I will compare against SAPacket.INT_DUMMY at every one of these guards instead of the literal. Another option is to turn these properties into nullable ints and test HasValue. That would change the public shape of the request object that callers fill in, and it would still disagree with how SAPacket itself represents missing integers. A third option is to push the check into SetField. But SetField is probably also called on the decode side and from other places where an explicit value must be written, so hiding a filter there is riskier than keeping the guards visible here. Reusing the existing constant is the smallest change that makes the intent explicit.

There are edge cases. If INT_DUMMY is -1, behavior is unchanged and this is purely a consistency fix. If it is some other value, a caller who set a field to -1 on purpose will now have -1 transmitted, where before it was dropped. I need to check whether any caller relies on -1 to mean "omit". I also need to check how the request class initializes these properties. If they default to 0 instead of INT_DUMMY, the guard would let a zero through either way, and the defaults would need to change as well. The unconditional SetField calls for strings and amounts are outside this concern, and I leave them as they are.

I should also search the project for other comparisons of these same properties against -1, for example when a response packet is mapped back into a response object, or in validation code. Fixing only this method would leave two conventions side by side. The field list here is long, so I will go through it carefully to make sure no guard keeps the old literal.

A test should build a request with every guarded integer property left at its default. It should then assert that none of the corresponding ESAField slots are present in the resulting packet. A second case should set each property to a concrete value, including 0, and assert that each one appears with exactly that value. If INT_DUMMY is not -1, a third case should set a field to -1 and confirm that it is transmitted, which pins down the new semantics.